When a group buy ends and the system generates its orders, any buyer whose details contain an apostrophe breaks order generation. A receiver name like O'Neil, an address with a quote, or a product name or detail with one makes the insert fail, so the order is not created. The same happens in the SQL Server path and in the Access path. Text fields from the buy log and from the product record should be stored exactly as entered, quotes included, so every participant gets an order and the stored receiver matches what they typed.

The order-generation code builds its INSERT statements by concatenating values straight into SQL text. In the first statement, every quoted buyer field from rowBuys is dropped in as-is: UserName, SendName, SendTel, SendMobile, SendEmail, ReceiveName, ReceiveTel, ReceivePostCode, ReceiveAddress, ReceiveDate, ReceiveSex, Payment and Delivery. The per-product insert that follows does the same with UserName and with the product's Number, Name and SrcDetail taken from dtProduct.Rows[0]. A single apostrophe in any of these closes the string literal early, and the statement fails when dbt.ExecSql runs it.

The SQL Server version of this group-buy flow gets the same treatment. There, each quoted dr field, and Remark too, goes through utils.CheckStr before it is concatenated. The two back ends should behave the same, so I'm applying that helper here rather than inventing something new. Switching this file to parameterized commands would be a larger rework of how dbt.ExecSql is called, and it would leave the two implementations inconsistent. CheckStr probably doubles single quotes, which is what both engines expect inside a literal. I should still check its body to be sure it doesn't also trim or strip characters, because that would change what gets stored.

CheckStr takes a string, but the current code relies on implicit object-to-string concatenation of the DataRow values. So each value needs an explicit .ToString() before it goes in. For a DBNull, ToString() gives an empty string, and implicit concatenation already produces that, so null fields keep storing an empty literal. That is worth confirming against what the columns currently receive.

I'm only changing the values that sit inside quotes and come from user input or product data. OrderNumber and id are built by this code, probably from generated values, so I'm leaving them alone. The unquoted numeric values keep their current form: Fee, Count, the prices, Weight, TotalPrice, UnitPrice and the product and category IDs. The IsVirtual expression only emits "0" or "1". ReceiveDate is a quoted text literal here, so it goes through the helper along with the others. A date string containing no quotes comes out unchanged.

Within this file, the order insert and the detail insert are the two places where group-buy text reaches SQL, and they both need the same handling. Otherwise an order row could be written and the detail insert would still fail on a product name with an apostrophe, which would abort the whole transaction. It's worth a quick look for any other concatenated text in the remaining statements of this method before I'm done.

For the test, the existing promotion test already creates two group-buy participants and ends the buy. I want one of them, the count-of-one buyer, to submit the receiver O'Neil. The test should then assert three things. Order generation still reports that two orders were produced. The prices are unchanged. And the stored ReceiveName for that user's Web_Order row reads back exactly O'Neil. That pins down both that the insert no longer fails and that the escaping doesn't leave doubled quotes in the stored value. Running it against both back ends covers this file as well as the SQL Server one.